The water surface's edges do not taper smoothly toward the banks: the nodes near each end snap straight to their top heights instead of blending in gradually. Splash sound objects also pile up after they finish playing. The edges should ease into place, and finished splash sounds should be cleaned up.

The edge-smoothing loop runs over the first and last `bufferNum` nodes. It scales each node's offset from `_Tops[i]` by `i / bufferNum`. Both operands are ints, so the ratio is always 0 inside the loop. Every buffered node gets set to `_Tops[i]` and there is no gradient. Casting the divisor to float gives a fraction that goes from 0 upward across the buffer, which is what the formula means. I keep the formula as it is and leave the indexing alone, including the mirrored `lastIndex`, which still uses `_Tops[i]`. I'm only fixing the truncation.

In the splash handler, each entry spawns a `music` object with an AudioSource and plays a clip from `_IntoWaterAudios[index]`, but nothing ever removes that object. I'll destroy it after the clip's length. Scheduling the destroy avoids tracking the objects or polling `isPlaying`. A test should check that the first node stays at its top, later buffer nodes move away from it in proportion, and splash objects disappear once their clip ends.